When players are listed in a room, the shared player-name array (PlayerNetwork.Instance.playerName) does not reflect who is actually in the room. Each listing only overwrites slot 0 with the local user's name, so a guest's name never lands in its own slot. The match then starts with wrong or missing names. Each player's name should sit at that player's position in the player list, for hosts and guests alike. This also needs to hold after leaving a room and rejoining as host.

Today PlayerListing.ApplyPhotonPlayer sets both labels from the PhotonPlayer's NickName, then writes GlobalVariables.userName into playerName[0] whatever player it was given. On a host this looks right by accident. On a guest, slot 0 gets the guest's own name even though the host is first in playerList, and no other slot is filled. Everything downstream that indexes playerName by seat is therefore wrong. I'll store photonPlayer.NickName at System.Array.IndexOf(PhotonNetwork.playerList, photonPlayer), so the array mirrors playerList order. Another option would be to rebuild the whole array in one place from playerList, but each listing is applied per player anyway, so writing the one slot there keeps it local. One edge case: IndexOf returns -1 for a player not in playerList, and that would throw. I'm relying on listings only being applied for players in the list, and that still deserves a look.

The room tests should pin down the new behaviour. For the guest flow, with playerList Ann then Bob, playerName should equal both names in order right after OnJoinedRoom. The host test should start from a stale state: join as a guest with bob and ann, leave via OnClickLeaveRoom, then become master with only ann. The test should then check that we're still out of a game scene, and that after Bob connects playerName holds both Ann and Bob rather than just slot 0.